A new i68SpotForm has no LanguageReader until a caller assigns one. Setting CurrentStatus then makes the status handler fail when it reads its texts. A tool, or a test, should only have to point the form at its language file and then drive the statuses.

Today LanguageReader is declared As INIFile with no instance, so it is Nothing until the hosting tool assigns a reader. The CurrentStatus setter raises CurrentStatusChanged whenever it is not in DesignMode. The comment there warns that the handler uses LanguageReader through With, so the reader must exist before the status is set. Any caller that forgets this, or sets the status early (showing the form probably does so), hits a null reference, possibly on a worker thread.

I will declare the field As New INIFile so every form owns a reader from the start. A tool then only sets LanguageReader.FileName, and the setter's comment should say that. I rule out a null check inside the handler, because it would hide a missing language file instead of making setup simple. A test should build the form, set LanguageReader.FileName to a temporary ini, show it, set the status to Waiting, and check that lblStatus shows the localized string. Before it sets Waiting, it should also check that Working reads "Working...".